The attached placement setting does nothing when it is set in XAML, because at that point the element is not yet inside a Window. It should take effect even when set in markup, so that the element's window placement is remembered and restored as intended.

OnIsPlacementChanged runs only when the attached value changes. It calls Window.GetWindow(element), and when that returns null nothing is hooked. When the property is set in markup, the change fires while the element is still being built. It has no parent Window yet, so GetWindow gives null and the feature is silently lost. Nothing triggers it again, because the value never changes after that.

My plan: when win is null and the element is a FrameworkElement, I subscribe a one-shot Loaded handler. The handler removes itself and then calls OnIsPlacementChanged again with the same obj and e. By then the element is in the tree and GetWindow should succeed. I prefer this to hooking a parent-changed event, because Loaded means the visual tree is ready.

Edge cases. A plain non-FrameworkElement still gets nothing. If the element is loaded more than once, the handler is already gone. If the value flips before Loaded, the old e is replayed, which probably needs a look. A false value still hooks nothing. A test should set the property in XAML on an element inside a Window and check that placement is applied after Loaded.